When the AC26NExtChn view's DataContext switches from one AudioChannelViewModel to another, the EqualizerGain thumb drag handlers for the previous channel's equalizer stay attached. Dragging then drives both the old and the new equalizer. Only the current channel should respond.

Right now AC26NExtChn_DataContextChanged only looks at the new DataContext. It reads it as an AudioChannelViewModel and, as the comment puts it, a cleared or foreign DataContext attaches nothing. The rest of the method probably adds the DragStarted, DragDelta and DragCompleted handlers from avm.EqVm to EqualizerGain. Nothing ever removes the old ones, so handlers pile up on every DataContext swap. That also keeps each earlier view model reachable from the control.

The fix is to detach first, using e.OldValue and not the current DataContext, because by this point DataContext already holds the new value. RemoveHandler compares delegates by target and method, so building fresh delegates that point at oldAvm.EqVm's Thumb_* methods matches the ones added earlier. When the old value is null or a different type, nothing is removed, which mirrors the attach side. I should still check that the attach path always uses EqVm. A test should swap the DataContext between two view models, drag the thumb, and confirm that only the second EqVm gets the drag callbacks, and gets each one exactly once.